When placing points of interest that have a footprint, the position search gives up as soon as the first free spot is rejected by the placement filter, even if later candidates would work. POIs that cannot be placed also stay in the scene. Placement should keep looking, and failed POIs should not remain.

In the position search, once the terrain height is sampled and a footprint is present, the code builds footprint bounds and checks the grid. The first candidate that passes that check ends the search. It returns true only if the filter accepts it and false otherwise, so the remaining attempts are never used. The existing comment even describes this early exit. I'll make a filter rejection continue to the next candidate, so a footprint candidate must pass both the grid check and the filter. I'll rewrite the comment to match. I still need to check whether anything, such as grid occupancy, gets recorded before the filter runs. A rejected candidate should leave no trace.

The caller instantiates the POI before it knows whether a position exists. When the search fails, that object is probably left in the scene unplaced. I'll add an else branch that destroys it. A test should pin down two things. A filter that rejects the first grid-valid candidate but accepts a later one should now succeed. A search that fails every attempt should leave no POI object behind.